When an existing package is re-imported, its stored directory path is rebuilt by hand from the Wiz path and the package name. This can disagree with where the package actually lives in the user's packages folder. The record should point at the real user package folder, so later asset lookups resolve correctly.

When content already exists for a package, the code deletes the old asset files. It then compares only the file name without extension of existingContent[0].DirectoryPath against package.Name. If they differ, it rewrites the path as Localization.GetWizPath() plus "Packages", the package name and ".wizpkg", then saves. That has two problems. A record whose name matches but whose folder is wrong, such as an old location or a different root, is never fixed, because only the name is checked. And the rewritten value is a guessed path rather than the folder the package is actually stored in.

Since userPackageFolderPath is already available at this point, I compare the full stored DirectoryPath against it, ignoring case as before, and assign it directly when they differ, then save. This replaces the reconstruction instead of patching it to match another convention. I still need to confirm how userPackageFolderPath is built. Differences in trailing separators or relative versus absolute form would cause needless saves. A test should check that a record with a matching name but a stale folder gets updated to the user folder, and that a record already at that folder is not re-saved.